The level-up glow on the match results screen often doesn't reach full brightness. It stops fading in partway and stays dim. Opening it again can leave it dim too, or skip the fade entirely. The glow should always fade in all the way to full opacity, and it should do so again each time it is reopened. Right now the level-up moment looks half-finished.

Open builds two tweens. One is a scale tween that runs 0.6 to 1 over 0.75s. The other is an alpha tween that, according to the test expectations, lasts 2s and starts after a short fuse. Update drives both only while _open is true and _openComplete is false. The "complete" listener sits on scaleTween, so _openComplete flips as soon as the 0.75s scale ends. Updates stop there and the alpha freezes at whatever value it had reached. The existing comment even says so. There is a second problem: Open never resets _openComplete, so reopening without a Close in between probably never animates at all.

The fix is to hang onOpenComplete on alphaTween, because the fade ends after the scale and so covers both animations. I also need to reset _openComplete in Open. Close and onOpenComplete must remove the listener from alphaTween to match. I'll rewrite the Update comment. Another option is to keep updating forever, but that wastes per-frame work. A test should open the results dialog after a level-up, wait past the fade, and assert the CanvasGroup alpha is exactly 1. It should then call Open(0.25f) again, wait, and assert 1 once more.